Several methods in the JSON flattening parser, and in a related XML parser, allocate a throwaway header list only to pass it as an out argument to GetTable. The result is never used. One method also copies a token's type into a local it reads only once. This clutter should go, with behaviour left unchanged.

Right now GetJsonData, ConvertToString and the two file-writing methods in JsonIntoFlatData each create a new List<string> just to hand it to GetTable as an out argument. Nothing reads it afterwards. Because the parameter is out, GetTable has to assign it anyway, so the pre-allocation is wasted and misleading: it suggests the header matters. The XML parser's GetXmlData and its table-generating method do the same, and one of them even carries a comment apologising for the discarded header. I'll use the discard, out _, everywhere. That keeps the call signature and avoids adding an overload of GetTable without the header, which would widen the API for no gain. In the token loop I'll switch directly on token.Type instead of a ttype local used once.

Edge cases are nil. The out value was overwritten before, so dropping the initial allocation cannot change anything callers see. Any tests for GetJsonData, ConvertToString and GetXmlData should keep passing unchanged, since the returned tables and transformed strings are identical. I'll check for other GetTable callers that follow the same pattern.